Relocating a unit is gated only by the global relocation requirements in the economy settings, so there is no way to say that one particular kind of unit needs extra conditions before it can be moved. Designers want to give each unit type its own relocation requirements, checked in addition to the global ones.

Right now the relocation config holds cashcost, favorscost and singletondisable. The availability check first calls CanBuy, then pulls reqs from Game.serv.globals.settings.economy.relocation and returns true if that set is null or AllSatisfied(e). Nothing per unit enters the decision, so a unit that needs special conditions simply can't express them. I'll add a GameStateRequirements field to this config, initialized to an empty instance so configs that never mention it behave as before. The check then ANDs the global result with the unit's own set, reached through e.config.unit.relocation.reqs. I'm keeping the globals in place and adding to them, so the unit's set is a further restriction and never a replacement.

I still null-check the unit's set, because a config loader could probably set it to null explicitly. Config data and any editor schema probably need a look so designers can actually author the field. A test should pin down four cases. No requirements anywhere allows relocation. A failing global set blocks it. A failing unit set blocks it even when the globals pass. CanBuy failing still short-circuits.